LinkMono never lays its link nodes: its node-building routine is never called, and the file probably does not build against the using directives it pulls in. Agents need those ground points, each of which must lock while an agent stands on it, ready as soon as the level starts.

LinkMono has public lenght, width and stepLenght fields and a private CreateLinks method, but nothing invokes it, so no nodes ever exist. The file also imports Pelnelin.Ecs, PelnelinEcs.Ecs and its own namespace, TheGame.Scripts.Agent. The second looks like an unresolvable namespace, and the third is redundant. CreateLinks probably depends on a node type and a shared node list that no longer resolve. I'll define both next to LinkMono, in TheGame.Scripts.Agent. The node holds a Vector3, exposes it through GetPath, and has a public Nodeslocked flag. A static Data class holds a readonly List of nodes. The imports shrink to System.Collections.Generic and UnityEngine.

To lay the nodes, I'll call CreateLinks from Awake. That runs before any system's Update, so the list is full before agents look at it. Because Nodes is static, it is not cleared when a level reloads, and stale nodes would pile up. That needs a look. Other code that referred to the old node type probably needs checking too. A test should load a level with a LinkMono and assert that Data.Nodes is filled and every node starts unlocked.